Converting a format string to a regex appears to mishandle named placeholders: the generated named group seems to take one character too many and may skip what follows the placeholder. Also, reading the generalized DSL string should not overwrite stored state.

In the format-to-regex routine, the `else` branch builds a named group by taking `format.Substring(index, i + 1 - index)` and wrapping it as `"(?" + s + ".*)"`. By the time this branch runs, `i` has probably already moved past the closing bracket. So the substring takes one character too many, and the outer loop's increment then skips the character after the placeholder. I don't want to rework the scan loop. Stepping `i` back by one puts it on the closing bracket. The substring then ends exactly at the bracket, and the next iteration resumes right after it. I still need to check how this behaves when the bracket is the last character of the format. A test should pin the regex for a format with a placeholder followed by literal text, and for one where the placeholder ends the string.

Separately, the DSL getter assigns `FBody.QueryNode("DSL").KeyValue` to the `FDslString` field every time it is read. It then trims `...` or `*` from that value. A read should not mutate the object, so I use a local variable instead. Whether anything else still relies on `FDslString` being refreshed here needs a look.